Players can only dismiss UI with the exit key; the global hotkeys for opening the menu, the role info screen and the save panel do nothing, so those screens are reachable only by clicking. Pressing the configured menu, role info and save-point keys should open the matching panel from anywhere the UI root is active. The bindings should stop working once the UI root shuts down, so stale handlers do not linger.

Right now `_RegisterPanelKeyDownClick` registers a single handler with `KeyboardEventManager`: `ExitKeyCode` mapped to `KeyDownEscape`. `_UnRegisterPanelKeyDownEvent` mirrors that single binding. `KeyboardEventManager` already exposes `MenuKeyCode`, `RoleInfoKeyCode` and `SavePointKeyCode`. I still need to confirm that `KeyDownOpenMenuPanel`, `KeyDownRoleInfoPanel` and `KeyDownOpenSavePanel` exist in UIRoot with the delegate signature `RegisterKeyDownEvent` expects, and add them if they do not. Nothing binds those codes to UIRoot yet, so the fix is to register them beside the exit key. Keeping them in UIRoot rather than in each panel makes sense because these keys must work while the target panel is closed, and UIRoot lives for the whole session. That differs from the storage panel, which registers its put and get-all keys only while it is open.

The unregister method has to mirror the register method exactly, with the same key code and the same method group for each binding. Otherwise a re-initialized UIRoot would stack duplicate handlers. Passing method groups instead of lambdas is deliberate, so that `UnRegisterKeyDownEvent` can match the delegate it is given. The handlers probably need guards, for example no menu during battle or while another modal is open, but that logic belongs inside them. A test should check that each key opens its panel once, and that after `Uninitialize` none of the keys fire.